The furnace part of the scripted start walkthrough gives itself diamonds directly, with a CD-key source, just before buying the speed-up. Diamonds should only come from real play. The speed-up should spend whatever diamonds the earlier stall scene left behind.

Right now the furnace scenario smelts for 70 seconds and prints the iron and ore counts. It then calls DiamondManager.Award(50, DIAMONDSOURCE_CDKEY), reads DiamondManager.value and calls speedUp.Purchase(). That award is a shortcut. The shop flow now has a real gift-code step that grants 50 diamonds, which the stall then partly spends on a 40-diamond bread, and it no longer tops the balance up. So a hard-coded award here no longer matches the story the walkthrough tells.

I'll drop the award and leave the rest alone: the speed-up should run on what is already in the wallet. I'll also reword the comment to say the diamonds are the ones the stall left. Two things still need a look. First, the furnace scenario must run after the stall, or the wallet is empty. Second, the remaining balance may be less than the speed-up's price, in which case the purchase is refused rather than made. The output already logs the diamonds before and after the purchase, so a test should pin both values and the resulting ingot count.